The browser control's DocumentBodyHTML should reflect the page that is actually loaded. Today nothing reliably captures the body once a document finishes loading, and nothing clears it when a new navigation starts, so callers can read an old page's HTML while the next one loads. Also, choosing "no transition" should be possible by the more natural names None or NoTransition, not only Null.

I want the document and its body HTML captured in one place when loading completes, and dropped as soon as a new navigation begins. A private DocumentComplete routine casts AxWebBrowser1.Document to HTMLDocument, keeps it in mobjHTMLDocument, and stores body.innerHTML in mstrHTML when the document is not Nothing. A BeforeNavigate2 handler sets both fields to Nothing, so DocumentBodyHTML never hands out the previous page during a load. Both routines catch errors and pass them to RaiseException, which matters because body can be Nothing on frames or blank pages. The BeforeNavigate2 handler has no Handles clause, so I still need to check that it is wired to the browser's event, and that the existing AxWebBrowser1_DocumentComplete handler calls the new routine. Probably that handler fires once per frame as well, which needs a look.

For Transition, I add None and NoTransition as aliases with Null's value, so existing code keeps working. A test should navigate twice, check that the body HTML is cleared during the second load and matches the new page afterwards, and check that None, NoTransition and Null compare equal.